The translucent cyan guide drawn for each floor's plot does not render as the plain see-through cyan it is meant to be. Unlike the grey outline material created beside it, it is built with extra material options. It should look like a simple tinted overlay, matching how the outline guide is set up.

In Build, inside the plot-guide code, the cyan material comes from MountainInn.InnArt.Mat("StudyGuide", colour, true, Color.black). The outline next to it is built with only a name and a colour. I haven't traced what the boolean and the black colour do inside InnArt.Mat. Probably they switch on an emissive or special shading path with black as its secondary colour. That would explain why the guide at alpha .34 does not read as a light cyan wash over the ground. I could tune the extra colour instead. But the outline already renders the way the guides should, so the simplest and most consistent fix is to drop both extra arguments and keep the same name and RGBA.

One thing to check: Mat probably caches by name. If so, a "StudyGuide" material made with the old options elsewhere would win, so I should search for other callers of that key. This matters for both the outer and inner variants on every floor, since both go through Build. A test should confirm that the StudyGuide material has the plain colour settings and keeps its transparency.